When the screen shakes, the camera ends up at the map origin (0,0) instead of where it was following the player. On a large map, this leaves the player off-screen after every shake. Each time the shake settles, the camera should return to the player.

ShakeScreen jitters the camera along a random diagonal for three frames per burst. After each burst it sets scene.CameraX and CameraY to 0. When Global.Done reaches 4 it zeroes them again and clears IsScreenShake. That only looks right on maps that fit the screen. Anywhere else the shake leaves the view parked at the top-left corner. The player stays there until something else moves the camera.

Instead of restoring a stored camera position, I will re-centre with Global.cam.adjustToPlayer(Global.MW, Global.MH, Global.PlayerX, Global.PlayerY), the same call the level uses to place the camera when it begins. That way clamping to the map edges stays in one place. I change both reset sites. The burst counting and the requirement that the caller reset Done stay as they are.

The test should set a player position and a Camera, and start the scene on the player. It should check that the burst pattern is unchanged, that the camera moved during the shake, and that it finishes at the player-centred position rather than 0,0.